Looking up an access action by name can return the wrong entry. Asking for "Read" matches "ReadAll" when that entry comes first in the operation-objects table, so the wrong action's rights get applied. Only an entry whose name exactly equals the requested action should match.

The lookup runs Array.FindIndex over m_CSOperObjectsTab and takes the first element whose ApplActnName starts with _strAccessActionName. Because it is a prefix test, any longer name sharing the prefix and placed earlier wins. The comment even records this: "ReadAll" listed before "Read" is picked for "Read". The result then drives bAccessActionFound, so one action's data gets credited to another. I am switching the predicate to String.Equals on ApplActnName and the requested name. That is an ordinal, case-sensitive comparison, which keeps the casing behaviour StartsWith had here. I also need to update the comment to match.

Edge cases: an empty requested name used to match the first entry, because every string starts with "". Now it matches only an entry whose name is empty. A null ApplActnName would have thrown with StartsWith, while String.Equals just returns false. The existing iIdx bounds check and the empty-table early return stay as they are. Callers that relied on prefix matching, such as passing a partial action name, would probably break, so the call sites need a look. A test should pin down this case: a table with "ReadAll" ahead of "Read", where asking for "Read" resolves to the "Read" entry. It should also check that a name which is only a prefix of an entry, such as "Re", no longer finds anything.